The mapping from a project's stored connection data to the data contract the connection check takes is written out twice: once in the connection project and once in the service. Any new field has to be added in both places, and the copies can silently drift apart. Keep a single mapping that both use.

Today ConnectionProject builds a ConnectionDataContract inline from ConnData when it first opens a connection. It copies Header into HeaderData, along with Beams, Forces, OpCommands and Loads, and then hands the contract to connInProjectFactory.Create. The service code that builds a ConnectionInProject directly does the same field-by-field copy. Because there are two copies, a field added to the contract could be filled in one path and left out of the other. The service path would then check a different connection than the project path without anyone noticing.

I'll move the mapping into one internal static method on ConnectionProject. It depends only on ConnData, so static fits, and internal lets the service reach it without making it public API. I prefer this to a constructor or extension on ConnData because the contract shape belongs to the connection check side. A test should check that every ConnData field shows up on the resulting contract, so the next field added is caught.